The scene-description helpers in the Scenes partial class are copied into several files. Children, Hidden, Hide, Script, Localized, Named and Numbered are each declared as local functions inside the registration methods. The copies have already drifted: one Script takes a single script type, another takes any number. Every new scene file would need yet another copy. I want one shared set of helpers that every part of Scenes can use, with each file keeping only the helpers it alone needs. Separately, the project's layer names need to be stated in one place, matching the project's settings.

At present, Register in this file ends with three static local functions: Children, Hidden and Named. Two other parts of the same partial class declare their own local copies. One has Children, Hidden, Hide, a variadic Script, Localized, Named and Numbered. The other has Children, Hidden, Hide, a Script that takes exactly one Type and then children, Localized, Named and Numbered. A local function is visible only inside the method that declares it. That is why each method that builds descriptions carries its own set, and why the two Script signatures could diverge without anyone noticing.

The class is already partial and all of its parts share one scope. So the direct fix is to lift the helpers out of Register and make them private static members of the class here, then delete the copies from the other parts. I could instead make one file's local functions the canonical ones, but local functions cannot be shared. Another option is a separate helper class, but every call site would then need a qualifier. Members of Scenes keep each existing call unchanged. Helpers that only one file uses, such as Bone, Crisis, Add and ScrollView, stay local where they are. They can still call the shared static members.

The Script signature needs the most care. I am keeping the variadic form, which sorts Type arguments into scripts and passes everything else to Children. Calls written for the one-Type version, like Script("ui_grade_list_item", typeof(UIUserGradeItem), Hide(...), Hide(...)), resolve to the variadic form and produce the same result. Children still casts anything that is not an ObjectDescription to ObjectDescription[]. A stray argument of some other kind therefore still throws, just as before. Hidden becomes Hide(Children(...)), which clears active exactly as the old inline version did. Numbered keeps the field_0, field_1 naming. I also give each helper but Hide a short comment, because they are now the shared vocabulary for every scene file.

Alongside this I add a public Layers array listing the project's layer names. Per its comment, that is every name the code asks for except "Invincibility". Whatever builds the engine's layer table probably needs to read it, and that still needs a look. A test should register all the scenes and check two things. First, the descriptions come out as before, including a Script call with one Type and one with several, Hidden objects starting inactive, and Numbered children named field_i. Second, Layers contains exactly the listed names and leaves out "Invincibility".